The stock count service still carries a private routine for building a difference-recount bill and its task. It probably has no remaining caller, so it is dead weight that readers must still understand. It also looks like a live path for creating audited recount bills. The same cleanup is wanted across the counting and receipt code. Unused code should go, and every existing count and recount flow should behave exactly as it does today.

CreateDiffReviewCount builds a new StockCount of OrderType.PDF. It sets the bill to Audit state, with the auditor set to the current identity, and links it back to the source bill through SourceBillNo. It clones the source bill's first range and resets CountDimension to None. It fills the details through HandleStockDetailData. Only when that yields detail lines does it number them from 1, call UpdateCountState, save the bill and call CreateTask. The method is private, so once I confirm nothing in the class calls it, I can delete it without affecting any external contract. I prefer deleting it over commenting it out or wrapping it behind a flag, because version control keeps the logic if the recount feature ever returns.

The method uses GetCountNo, HandleStockDetailData, UpdateCountState and CreateTask, and the summary handler right after it takes a diffBill. I still need to check that each of these has other callers. If one is now orphaned, I have to decide whether to remove it too. Removing the method should change no behaviour, so the build is the main check. A test around the existing count-summary and task flows should pin down that their results, and any recount bills they create, stay unchanged.